Entering the wild land's map from its first chapter's post (savageLandMountain 12001, type 22) has no test coverage today. Other map types have tests showing that their panel appears on entry, but nothing checks that a wild land map shows the wild land's panel instead of the dungeon view, or that the panel hides again on return to the main city. I want a test that pins this behaviour down, so a regression in scene entry for wild land maps is caught.

The existing tests in this class go through a helper, EntersWithItsPanel, which takes a panel type, a number, a map id and the rule text expected on the panel. The encounter map test is one example: it checks MainDungeon and the rule for jiuLiMountain 10008. The wild land map does not fit that helper. It needs the server's wild land state first: the 87/0 message carrying a SavageLandTasksProto with TaskID 1, map 12001 and the first post marked open. It also uses its own panel, MainSavageLand, not MainDungeon. So I am writing the test out in full rather than bending the helper.

The sequence is: open all systems for the 87 module, send the wild land state, and wait until SavageLandData's TaskInfo is set. Then I clear errors and note how many messages the server has received. Next I send S2C_ENTER_SCENE_PREPARE for 12001 and wait for the client to reply with C2S_ENTER_SCENE_READY after that point. Counting from the noted position keeps an earlier ready reply from satisfying the check.

After that, MainSavageLand must be visible and MainDungeon must not be in the Showed state. The null-conditional covers the case where MainDungeon was never created. Finally I send a scene-prepare for RpgServer.MainCity and wait until the panel is no longer showing and the main city's "副本" entry is back. The test ends with NoExceptions. No production code should need to change; if the test fails, the scene-entry code for type 22 maps probably needs a look.